In Steam builds, if Steam fails to initialize, the save and load states never finish. They just sit on their action, so no progress is written to disk or read from it. Saving and loading should still work through the local save file when Steam is unavailable, so players keep their progress.

Right now SaveDataToSteamCloud._OnEnter returns early when SteamManager.Initialized is false. It never calls Finish and never writes the local file, so the FSM stays stuck in that state. LoadDataFromSteamCloud does the same. The cloud work is already the optional part: the local file is written first, and a failed cloud write is only logged. So a missing Steam should be treated the same way, as a skipped cloud step, rather than as a reason to stall. I'll drop the early return. Saving always writes to disk, and the cloud write is guarded with SteamManager.Initialized. Loading wraps only the cloud read and its conditional disk write in that check, then reads the local file as it does now. The updated doc comment on the load action describes this.

The existing test that asserts neither action finishes and no save file exists has to be reversed. It should check that both actions finish, that the local file holds the saved progress and score, that no cloud file appears, and that re-entering load returns those values.